On the Route Planning page, leaving the trip mode empty lists no employees: the grid comes up blank and an error is written to the site log instead. Choosing no trip mode should mean "any trip mode", just as an unset shift time already means any. Planners should see everyone rostered for the date and shift and still be able to run route optimization on that list.

The page reads ViewState["TripMode"] with .ToString() in three places. Two are the calls that fetch the shift's employees, and one builds the "#"-joined Session["RouteEmployeeDetails"] string that the restore branch uses to rebuild the selection. When no trip mode is chosen the value is probably null. The .ToString() call then throws, the page's error handler logs "Error in Route Planning page", and the grid stays empty. The SQL filter in ConfigurationFacade is being changed to treat a null @TripMode as "any", so the page only needs to pass null through instead of crashing. A (string) cast does that: it hands null on unchanged and returns the same value when a mode is set. In the session string, concatenation already turns null into an empty segment, so I can drop the .ToString() there without a cast. I still need to check that the restore branch handles an empty last segment and turns it back into null rather than an empty string. I also need to confirm that whatever fills ViewState["TripMode"] stores null, not "", for no selection, because "" would still match nothing in SQL.

The test that expected an empty grid and a logged error is being replaced. The new test should fix the behaviour in place: with an empty trip mode, all six rostered employees are listed. Posting Get Route Optimization for shift "08" should then produce a ConstructList call, which shows the optimization path also works with no trip mode.